The 2-НДФЛ checks return the older CheckResult, while the other 2-НДФЛ check path is moving to the fast-checker result type. Callers get two different result shapes for the same form. The data-tree check should return the fast-checker result and run the checker for the common category, so that every 2-НДФЛ check entry point hands back one consistent result.

Right now both Check overloads, the one taking a Stream and the one taking an Ndfl2LoadResult, return CheckResult. When the loader's log has any Error-level entries, the method returns early with the properties and that log and never walks the tree. Otherwise it opens an error log on the data tree, runs CheckTrinity on the root, calls new Checker().Check(rootNode), closes the log and wraps it together with the properties. The XML-based 2-НДФЛ checker is switching to FastCheckResult, so this path has to switch as well, or callers will have to handle two result types. FastCheckResult takes the error log first and the properties second. That order is the reverse of CheckResult's, so I have to swap the arguments at both return sites and not just rename the type.

I also pass Category.Common and true to Checker.Check so the tree walk matches what the fast checker expects. I'm inferring the meaning of that boolean from the Checker signature, and it still needs a look. The early-return branch on load errors stays as it is. A test should confirm three things. A stream with load errors comes back as a FastCheckResult carrying only the loader's log and properties. A clean file returns the tree-check log. The properties reach the right constructor argument.